The test time recorded for each module is wrong. It is measured from some moment before the order started, not from when that module's test began, so later modules in an order report too many seconds. Each module's report and database entry should carry only the time spent testing that module.

Right now trm_device_Tick keeps setting pruefzeitpunkt to the current time for as long as pruefung_laeuft is false. Once it is true, it computes pruef_sec from that stamp. So the start time is the last tick before the test run started, which may be a whole interval early. Worse, if pruefung_laeuft stays true across several modules of one order, the stamp is never refreshed, and each module's seconds include all earlier modules. Counting ticks would not help, because the timer only fires while the UI pumps messages.

The one reliable signal I have for the start of a module is pruefung_neu raising the overall count and showing it in lbl_ges before it tests. So I set pruefzeitpunkt in lbl_ges_TextChanged and stop resetting it in the tick. The tick keeps measuring against the clock. That handler still has to be wired to lbl_ges.TextChanged, probably in the designer code, and I need to check that nothing else writes lbl_ges in the middle of a module. A test should run an order with two modules and check that the second module's pruef_sec counts from its own start.